The work code lookup by designation takes a parameter called `name`. That is misleading, because the method compares against `Designation` and not the name, and the interface needs a doc comment just to explain the mismatch. The parameter names should say what the lookup uses, so callers aren't confused.

Today `GetWorkCodeByDesignation(string name)` trims and lowercases its argument and compares it with `q.Designation.ToLower()`. The interface declares the same misleading parameter and carries a summary that admits "the parameter is named name but the lookup is by designation." The clean fix is to rename the parameter to `designation` in both the interface and the implementation. Once the name matches, the apologetic interface comment can go. The summary on the implementation, about case and surrounding spaces, stays accurate. I'm not changing the matching logic, so trimming, case folding and the null result when nothing matches all stay the same.

The rename is source compatible for positional callers. Any caller that uses a named argument `name:` would break, so I still need to search the callers for that. While I'm doing this naming pass, I'm also tidying similar names elsewhere: `unityOfWork` becomes `unitOfWork` in the holidays module, and the standby and shift-schedule code gets clearer local names. No behaviour test is needed beyond the existing lookup tests still passing.